In the card-assign form, entering a client's full 11-digit phone number never finds the client, so the operator always gets "client not found". Client records keep the phone without its first digit. Lookup by the entered phone should find the existing client, then find or issue their bonus card.

Today btnOK_Click runs the phone through SMS.ClearNumber and rejects anything that is not 11 digits. It then passes that same 11-digit string as @p0 to the Clients query on clPhone. Clients store the number without its leading digit, a 10-digit form. So the equality never matches, and every client falls through to the "Клиент с телефоном … не найден" warning. The fix is to drop the first character before querying, and Mid(phone, 2) does that. I keep the length check and the warning text on the full phone, so the operator still sees what they typed. I change only the query argument. I don't rewrite the stored data or loosen the match with LIKE, because other code probably relies on the 10-digit storage.

A test should cover three cases. A client who already has a card gets that card. A client with no card gets a new one tied to them with a positive ID. An unknown number gets no card and the exact warning showing the 11-digit phone.